The alarm-receiving connection code spells the protocol's command codes out as bare string literals such as "6200", "6201", "6202", "6203" and "6205". The response parser in the same class already uses named command constants. The receive size and one debug-log tag are also hard-coded, and the parsed header text sits in a variable named `sat`, which tells the reader nothing. This makes the code hard to read and easy to break if a code changes. Each protocol value should be defined once and referred to by name everywhere, with no change in behaviour on the wire.

This class builds request messages, parses replies into a header and a data block, and turns alarm messages into event-log entries. The parser already switches on named constants such as COMMAND_CERTIFY_ANS, COMMAND_HEALTH_ANS, COMMAND_SYSTEM_ALARM and COMMAND_ALARM_CLEAR. The rest of the class does not. The certify request appends "6200" and the health request appends "6205". The alarm handler switches on "6201", "6202" and "6203" and compares against them again further down. The helper that maps a command to an alarm level repeats those same three literals. As a result, the same protocol value is written two different ways in one file, and a reader has to rely on the trailing comments ("System", "Backup", "Record") to know what each number means.

My fix is to route every one of these through a named constant. That includes the request codes, so the certify and health builders read like the parser does. The alarm branches already have constants in use in the parser, so I reuse those rather than defining second names for the same values. Before I swap anything, I need to confirm that COMMAND_SYSTEM_ALARM, COMMAND_BACKUP_ALARM and COMMAND_RECORD_ALARM really hold "6201", "6202" and "6203". The parser's pairing with TEXTLEN_ALARM_SYSTEM, the backup branch and TEXTLEN_ALARM_RECORD suggests they do, but I will check the definitions. Because C# `case` labels have to be compile-time constants, these must be `const string` and not `static readonly`. The compiler will tell me quickly if they are not.

Two smaller literals get the same treatment. The receive loop sets receiveSize to 1024 while the buffer is sized by MAX_RECEIVE_BUFFER. Naming the chunk size makes that relationship visible. The named value must stay 1024 to keep the read pattern unchanged, and it must not exceed MAX_RECEIVE_BUFFER, or reads with an offset could overrun the array. The debug call at the end of receiving is tagged "TCPCONN". I want it to use the class's name constant, but only if that constant's value is "TCPCONN". Otherwise the log tag changes, and anyone filtering logs on it loses those lines. I will check that value rather than assume it.

In the header-parsing method, `sat` holds the whole received buffer decoded as text. I am renaming it to something that says so, such as recvText. The rename touches every substring read in the certify, health and alarm-clear branches and the nDbSequence parse, but the logic is the same: offsets advance exactly as before, and byte-based reads still go against bData.

A few places still deserve care. The backup-alarm check that skips fc128byteToChanelInfo also depends on _ProductHeader not starting with HEADER_KEY_VR600. Only the command side of that condition changes; the inequality stays `!=`, and the product check is untouched. The "000024" length prefix and the "-ERR" literal I leave alone for now. The client project is getting a similar cleanup of POP3 result codes and grid column names, so any shared naming convention is probably worth a look, though this file doesn't depend on it.

Since this is meant to be behaviour-preserving, a test should pin down outputs, not internals. The certify and health request strings should be byte-for-byte identical before and after. Each of the three alarm codes should still set the same flag, SubType, Show, Notes handling and alarm level. An unknown command should still fall through to the defaults. Parsing a certify answer for a VR-700-family header should yield the same nDbSequence.